The app should run as a plain Windows Forms window that lists the connected mic power modules, lets the user pick one and an input, shows the TEDS read from that input, and saves it as CSV. Today the view model is still tied to the old WPF-style file dialog.

In the `Modules` view model, the save command uses the `Microsoft.Win32` `SaveFileDialog`. Its `ShowDialog` returns a nullable bool, hence the `== true` check. A Windows Forms front end should not pull in that dialog. So I am switching to the `System.Windows.Forms` one, where `ShowDialog` returns a `DialogResult`. `_saveAction` must run only on `DialogResult.OK`, so Cancel or closing the dialog still writes nothing. The CSV filter stays the same.

I also want `Modules` to be built without arguments. It should create its own `ModuleList` and wrap each entry of `ModuleInfoList` in a `ModulUiModel`, passing `_moduleList.ReadTeds`. That way the form and the tests can simply construct it. The list is filled once, at construction. Whatever built `_moduleList` before needs a look so it is not created twice. A test should check that `ModuleUiList` matches the module list, and that reading through a `ModulUiModel` returns that input's TEDS.